The RFI detail page relies on unqualified calls to shared helpers for downloading a stored document and for building the full create date. These helpers now live inside their own classes or modules, so the bare names no longer resolve and the page fails to compile. The document download and the saved RFI creation date should keep working exactly as before.

On ProjectRFIDetail, the download handler passes hdnStoreDocPath.Value to gf_DownloadFile. The save routine, once txtCreatedDate is formatted and not empty, sets .create_date from gf_getCompleteDate("create_date", "rfi", "rfi_id", the RFI_ID in ViewState, the trimmed date text). Both calls use bare names. The related pages show the same move toward qualified names: AOCulture.Format and TransactionListf.gs_SQL replace unqualified references. That suggests the helpers are now grouped under named containers and no longer come in as globals. The page already calls AOCulture.gf_ApplyFormat this way.

The fix is to qualify the two calls as Document.gf_DownloadFile and Project.gf_getCompleteDate, with the same arguments. I choose this over a page-level Imports so that each helper's owner is clear and two helpers with the same name cannot collide. I still need to confirm that those containers hold the methods with matching signatures. A build, an RFI document download, and saving an RFI with a created date should behave as they do now.